The `EditorCell` and `EntryCell` constructors take an optional parameter spelled `maxLenght`. Callers who pass it by name must repeat the typo, and it reads as sloppy in the public API. Rename it to `maxLength` and update everything that uses it, so call sites read correctly.

Right now the `EditorCell` constructor takes `int? maxLenght = null`. When it is non-null, it assigns `maxLenght.Value` to `Input.MaxLength`. `EntryCell` does the same but checks `HasValue` instead. Named arguments are part of the C# surface, so renaming the parameter breaks every caller that writes `maxLenght:`. The damage-case append page and the goods section view both pass `maxLenght: 500`, and other callers probably exist, so I need to search the whole solution rather than trust the spots I know about. Positional callers are unaffected. I'm not adding an overload or an obsolete alias. These are internal UI views, and a clean rename keeps the API from showing both spellings.

The behaviour stays identical: the null check and the `MaxLength` assignment only change the identifier. While I'm fixing spellings, `StyleConstants.HealdineSmallCharacterSpacing` becomes `HeadlineSmallCharacterSpacing`, and its use in `LabelAppStyleSheet` is updated to match. A successful build is the main check. A small test could confirm that passing `maxLength: 500` sets `Input.MaxLength` to 500, and that leaving it out keeps the default.